When the player enters a power zone, the PowerGet animation is cut short. Its later events never fire, so the reward is not given and the controls stay locked. PowerGet must play through to the end, whatever the player's movement state (grounded, on a wall, on a ceiling or on a geyser), so that picking up a paint power works.

Right now the player sprite's animator gets one-second clips named Grounded, Wall, Ceiling and OnGeyser, alongside Dead and the 2.5-second PowerGet. PowerGet carries the events that shake the camera at 0.5, give the water reward at 1 and unlock controls at 2.5. PowerGet plays on its own layer over the movement states. Because clips exist under the same names as the movement bools, a change to one of those bools while PowerGet runs probably starts a state clip that overrides it. PowerGet then stops before its later events fire, and the player stays under the NoInputs lock that the power zone applies.

The fix is to drop the four movement clips and keep only Dead and PowerGet. The movement states need no visuals of their own, so nothing is lost. I keep "Grounded" as the default state name passed to Scenes.Animated. I still need to confirm that Animated accepts a default with no matching clip and that the controller doesn't depend on those clips existing. A test should enter a power zone while grounded, and also while a movement bool changes. It should check that all three events fire and that the controls unlock.